Set-CIVAppStartRule does not work reliably when the start rules come from a connection that is not the default one. Rules piped from Get-CIVAppStartRule through a separate Connect-CIServer session should be updated on that same server. Today the cmdlet probably ignores the objects' own server, so scripts that work with several sessions or orgs cannot change vApp start order.

The cmdlet's DoWork loops straight over the StartRule parameter and ignores the moList it is given. It also does not tell the base cmdlet which objects it works on. So the base class probably has nothing to pick a client from and falls back to the default server. That works in most tests, which use the default connection, but not for rules fetched through another session. I override GetMoListFromCmdletParameter to return StartRule converted to VIObjectCoreInterop, with the parameter name "StartRule" and isServerParameterObnOnly set to false. The base class can then group the rules by their own server and pass each client its own list. DoWork must then iterate moList, not StartRule; otherwise every client would get every rule. The per-rule try block stays, so a failure on one rule is still reported as non-terminating.

For the test, I extend the j55 org-user scenario. After creating j55c on the second session $s, I pipe Get-CIVApp j55c -Server $s into Get-CIVAppStartRule and then Set-CIVAppStartRule -Group 2. The test checks that each returned rule reports the new group: vm1:2 and vm2:2, after j55c. That confirms the update ran against $s and the output reflects the changed values.